The method that builds the "Quick Start" group on the panorama is hard to follow because its local names mislead. The tile variable is called as if it were a file-maintenance tile, although every registered Quick Start form goes through it. The row counter reads like a total of rows when it is really the index of the row currently being filled. I want the names to say what they hold, so the placement logic reads correctly at a glance. This fits the wider naming cleanup across the forms. Layout, tile names and click behaviour must stay exactly as they are.

Today LoadAdditionalGroupsInPanaorama loops over the forms registered under "Quick Start" and skips any whose ShowInListing is false. For each remaining form it builds one RadTileElement in a local named fileMaint. It sets the text, the resized image, the padding and the click handler on that tile. It then widens ColSpan until the measured title fits into 150 px per column less the left and right padding. The group's RowsCount is set to rows+1 before each tile is placed. The tile's Row is rows. After placing it, the code advances thisCol by the span and increments rows when thisCol reaches cols - 1.

The problem is readability, not behaviour. The name fileMaint probably comes from a single-purpose tile, but here the loop builds a tile for every Quick Start form. Someone reading the padding or ColSpan code could think it applies to one special tile. The name rows suggests a count, and the code that sets RowsCount from rows+1 makes that worse. In fact rows is the zero-based index of the current row, while the neighbouring thisCol is the current column. Renaming it to thisRow pairs the two cursors. Renaming fileMaint to tile says what the object is. The other forms are getting the same kind of cleanup, where handler and helper names now match what they do, for example AddAccount_Click and DisplayNoUsersText.

I am renaming only and not restructuring. Pulling the tile setup into a helper or building the tile with an object initializer would also help, but either would mix a structural change into what should be easy to review as behaviour-neutral. The existing comments about growing the group first and about the padding arithmetic stay as they are. I am also not touching the wrap condition or the fixed 150 px width, because this change should not alter layout. Whether the wrap condition places tiles the way it should is a separate question that deserves its own look.

The main risk is missing a reference. fileMaint is used in many places: Text, Image, Name, Row, Column, Padding, the Click wiring, Tag, the font passed to MeasureString, the while condition, the ColSpan increment, the Items.Add call and OnTileElementCreated. rows is used three times. Every use has to move, or the build breaks. I should also check that no field or property called tile or thisRow exists on the class, so the new local does not shadow something. The tile's Name string is built from OwnerId and p.Name, not from the variable name, so anything that looks tiles up by name is unaffected.

A test should pin down that the output is the same after the rename. For a given set of Quick Start form properties, it should check that each tile gets the same Row, Column, ColSpan, Name and Tag, and that the group's RowsCount ends at the same value. It should include one title wide enough to force a ColSpan above 1.